Stopping the keep-alive can break things. Calling StopKeepLive right after starting it, or while the loop is running, can make a later wait on the keep-alive task throw, and it can make the loop fault. Stopping should always end the loop quietly, whatever the timing.

Right now the background loop reads cancellationTokenSource.Token on every check and every Task.Delay, and Task.Run also gets that token. StopKeepLive clears the field, so the loop can read the field after it has become null and fault. Also, if cancellation happens before Task.Run has scheduled the delegate, the task ends up Canceled rather than completing. Anyone calling Wait on keepLiveTask then gets an exception instead of a clean finish.

My fix is to copy the token into a local before starting the task and use only that local inside the loop. I will also stop passing a token to Task.Run, so the task always runs to completion and the loop's own check and the TaskCanceledException catch handle the exit. I could null-check the field on each pass instead, but that still races with StopKeepLive. I will add a comment explaining why the local copy is needed. StopKeepLive's disposal and waiting logic probably still needs a look. A test should start and then stop right away, and check that waiting on the task does not throw. It should also check that stopping in the middle of a delay ends the loop.